Saving from the Clear Sky or Shadow of Chernobyl tabs writes the wrong content. "Save As" for the game file and for the user file always writes the main tab's left or right tree, not the tree on the tab the user is looking at. Each tab's save should write that tab's own tree, so edits made on any tab are not lost or overwritten by another tab's data.

Right now FileSaveFSGame always walks tvLeft.Nodes, and FileSaveUser always walks tvRight.Nodes. The save handlers for the CS and SOC tabs call the same two routines with only a file name. So whatever is in tvLeftCS, tvRightCS, tvLeftSOC or tvRightSOC never reaches disk. The chosen file gets the main tab's tree instead. The output rules in those routines are identical for every tab: top-level nodes are written even when blank, blank children are dropped, and text is written as ASCII. The only thing that differs is which TreeView to walk.

I'll give both routines a TreeView parameter and have each caller pass its own tree. That means tvLeft and tvRight for the main tab, tvLeftCS and tvRightCS for Clear Sky, and tvLeftSOC and tvRightSOC for Shadow of Chernobyl. This is simpler than copying the routines per tab or switching on the active tab inside them. The comment in FileSaveUser that mentions the right-hand tree no longer holds and needs rewording. Every caller must be updated, including the four here and the two in the other file. The existing Save As test only exercises the first tab. It should loop over every tab and side, edit a node, save, and check that the file contains that tab's edit.